The tween value calculations in ValueTween are cluttered with casts that do nothing. The length of the value range is cast to float in every easing branch (linear, OutCirc, InCirc, InCubic, SimpleQuad), and the result of Mathf.Pow is cast to float as well. This noise makes the easing formulas harder to read and compare. I want these expressions cleaned up so each formula reads plainly, with every tween producing exactly the same values as it does now.

Each easing branch in the switch works the same way. It builds a normalized ratio from step_ and maxStep - 1, then sets calcValue to fromValue plus ValueLength scaled by an easing curve. Every branch writes "(float)ValueLength", and InCubic also wraps Mathf.Pow in "(float)". Mathf.Pow already returns float, so that cast is pure noise. ValueLength is probably already a float as well. Before I drop its cast I need to confirm its declared type. If it were a double, the sum would become double and would no longer assign to calcValue without a cast. I would want to know that rather than quietly change precision.

I am only taking out the casts on ValueLength and on the Pow result. I am leaving the (float)step_ / (float)(maxStep - 1) ratio casts alone. Those do real work, because without them the division would be done on integers, assuming step_ and maxStep are integers, as the casts suggest. Removing them would break every curve. The existing comment about maxStep 1 giving a zero divisor still applies and is outside the scope of this cleanup. Nothing else in the formulas changes, so the arithmetic stays as it is.

A test should pin the outputs so the cleanup is provably a no-op. The worked examples in the comments are handy here. For a range of 0 to 10 with maxStep 5 and step 2, OutCirc should give about 8.66 and InCubic should give 1.25. Checks at step 0 and at maxStep - 1 for each tween type would cover the endpoints too.